The shared enumerations used by the video recording trigger settings have had their members renamed: trigger conditions, trigger types and tag data contexts now use new names. The helper that builds the human-readable trigger description still refers to the old member names, so the UI project no longer builds. Bring this helper in line with the current enum names so that trigger descriptions again show the source, the comparison and the threshold labels with their units, exactly as they did before. Other UI code that uses the renamed enums, such as the report tables, needs the same update.

The description helper picks how to label the trigger thresholds and then switches on `trigger.Condition` to write one line per condition. For the special trigger type it formats `LowThreshold` and `HighThreshold` through `MetricToDisplayUnitConverter.ConvertAndAppendUnit` with a temperature data context and "F1". Other types use the tag named by Source. It then writes ">" or "<" for the single-threshold conditions, uses the inside/outside range resource strings for the two range conditions, and uses the equal/not-equal resource strings with `BoolValue` for the boolean ones. All of this references `TriggerType.FirstImagerType`, `TagDataContext.Temperature` and the `GreaterThan`…`NotEqual` condition names. Those members no longer exist after the enum rename, so the file fails to compile.

The fix is a rename, not a redesign. `GreaterThan` maps to `HighThreshold`, `LessThan` to `LowThreshold`, `Between` to `InsideRange`, `NotBetween` to `OutsideRange`, `Equal` to `EqualsTo` and `NotEqual` to `NotEqualTo`. The temperature context becomes `TemperatureC`, which the converter treats as a temperature context. It does not treat it as `Percent`, so the unit appended is the display temperature unit. The trigger type used in the first branch becomes `Percentage`. I need to check that mapping against the enum definitions, because the comment above it still talks about imager triggers. I keep the switch's output format and resource keys unchanged so the visible text does not shift. I don't add new behaviour such as a default case.

The same rename reaches other files. The PDF report's analysis table now uses `TagDataContext.TemperatureC`, and the ROI emissivity and background modes compare against `Off` instead of `Disabled`. Other places that switch on these enums probably need a look too. A test should build a trigger for each condition and check the exact description line. It should also check that the threshold labels come out in the configured temperature unit with one decimal place.